In the sea warrior sub-dungeon, sea warrior enemies do nothing in response to the three events this handler listens for: the handler detects that the enemy is a SeaWarrior and then does nothing. Each of those events should trigger the sea warrior's reaction, so the encounter behaves as designed.

Today SeaWarriorSubDungeonHandler has three handler methods. Each checks whether _event.enemy's exact type is SeaWarrior, and each has an empty branch. The type check already picks out the right enemies, but the branches never act, so the sub-dungeon gets no special behaviour from them. The gap is the missing action, not a wrong condition. The handler is a GameEventHandler, so I'll have each branch queue a new event through EventManager.AddEvent instead of changing the enemy directly. That keeps the reaction as its own event that other handlers and the usual event ordering can see, and it avoids repeating the same logic in all three places.

The new event type has to be created elsewhere and needs its own handling. I still need to look at how queued events get processed. The check compares exact types, so subclasses of SeaWarrior won't react, and I'm keeping that as it is. A test should show that each of the three incoming events queues exactly one reaction for a SeaWarrior, carrying that enemy, and none for any other enemy type.